Two gameplay bugs need fixing. When the player goes through a door, the camera's follow limits are taken from the room being left instead of the room being entered, so the camera is clamped wrongly in the new room. Also, pressing Escape on the death screen opens the pause menu over it. Both should behave correctly and be covered by the run tests.

Right now the door teleport fires SignalSwapCameraToCurrentRoom with the bounds extents of parentRoomController, which is the room being left. A comment even claims that is deliberate, but the camera should use the destination room, tpDoor.parentRoomController. I'll switch the signal to use it and remove the misleading comment. In the door test I'll give the destination room's first model renderer a size of 20 by 10 before touching the door. After the wait, I'll check that CameraController's xCameraFollowLimit equals player x minus 10 to player x plus 10. That only holds if the extents come from the room being entered.

PauseGame currently returns early only when generation hasn't finished, so Escape still toggles the pause menu while the death or victory menu is up. I'll have it also return when victoryMenu or deathMenu is active. That is simpler than unbinding input per menu. The death-menu test will press and release Escape, then press again and check that the screen still shows "time frozen" with DeathMenu, not a pause menu. That way both halves of the toggle are exercised before "play again" is clicked.